The status-bar code that loads the version label and refreshes the two SIM signal indicators and carrier names is hard to read. It uses generic local names like `model`, `model2` and `showTitle` for very different things: a signal-level structure, a SIM service record, the current SIM slot and an assembly version string. One SIM record is also created with a default value that is never used. I want these locals to have names that say what they hold, so the refresh and init paths are easier to follow and review. On-screen behaviour must not change: version text, signal percentages, carrier names and tooltips stay exactly the same.

Right now the form-load code reads the executing assembly's version string into `showTitle`. It takes `LastIndexOf(".")` into `numIndex`, cuts the string there into `showShowTitle`, and puts the result in `bottomPanelVersionLabel`. The effect is to drop the last version component. In the timer tick and in the init path, the native signal structure behind `pPSignallevel` is marshalled into a local called `model`. Raw levels from 1 to 31 are scaled to a percentage with integer division, and any other value passes through unchanged. The SIM service behind `ppSimService` is marshalled into `model2`, which maps the provider string to a carrier name and supplies the CCID tooltip. Another method marshals the current SIM slot into yet another `model` and stores `simid` as text in `Program.cbId`.

The trouble is the naming, not the logic. `model` means two different structures depending on the method, and `model2` says nothing. `showShowTitle` reads like a typo and hides the fact that it is a shortened version number. Anyone reading the signal code has to look at each cast to find out what is being handled. So I'll rename by meaning: `version`, `lastDotIndex` and `shortVersion` for the label, `signalLevel` for the `Signallevel` structure, `simService` for `SIMService_t`, and `curSim` for `SIMCBCur`. I'll leave the struct field names alone because they mirror the native layout.

There is one small structural cleanup. Both places that read the SIM service first declare `SIMService_t model2 = new SIMService_t()` outside the `if (irCallGetSim)` block and assign it inside. Every use of it is inside that block, and the enclosing block ends right after the `if` closes. That means the default instance is never read, so I can declare `simService` directly inside the `if` at the point of marshalling. This narrows the scope and removes a dead allocation without changing what runs.

I'm deliberately not going further, even though the code invites it. The scaling expression and the operator-name ternary are duplicated between the tick handler and the init path, and pulling them into shared helpers is tempting. The ternary chain could also become a lookup. I'm keeping this a pure rename so it can be reviewed at a glance and carries no risk of a behavioural slip in code that talks to the SDK. Deduplication can come later as its own step. The comments about `pPSignallevel` being filled once in `DeviceInit` and the 0/255 pass-through are still accurate after the rename, so they stay.

Edge cases are the same as before because no expression changes meaning. The version string from `Version.ToString()` always contains at least one dot, so `LastIndexOf` doesn't return -1 and `Substring` stays in range. Levels of 0 or 255 still pass through unscaled for the later "registration failed" handling. Unknown provider strings are still shown as received. When `GetSIMService_Multi` fails, nothing touches the SIM record either way. The renamed locals don't collide with anything in their scopes, but I should still compile to confirm that no other reference to `model` or `model2` exists in these methods.

No other files need to change. For tests, what matters is that behaviour stays fixed. The version label should show the assembly version without its final component. Raw level 31 should give 100, 15 should give 48, and 0 and 255 should stay as they are. "CHINA MOBILE", "CHN-CT" and "CHN-UNICOM" should map to their Chinese names and any other string should pass through. The SIM 1 tooltip should carry `sim_ccid`, and `Program.cbId` should receive the stringified `simid`.